The test card table's starting event offers only "Fight" and "Leave", so nothing exercises scouting, which puts a loot card under an encounter card on the map. I want a scouting choice and food loot on the test table, so that hidden loot can be found, saved with the run, and taken.

CardTableLevel builds the start event with two choices: "Fight", which leads to the combat, and "Leave", which is an AlphaCompleteEventResult. The collection holds the initial cards, the first court card, and the weapons and shield. I'll add a third choice, "Scout", backed by a SpiceCardEventResult child, created the same way as the "Leave" result. I'll also add `food` to the collection, because scouting probably draws the card it deals from the collection. SpiceCardEventResult deals its card at index 0, beneath the slot's card. Map saves then hold non-encounter cards, so ProfileManager has to save loot as not complete and skip it when restoring completion. Otherwise the save and the reload break on the cast.

The test should go to the next level, scout, and relaunch from the save. It should then step onto the boss slot and click food_card, and check that Food ends at 1: the card gives 2 and the move eats 1. It should also check that no exception is logged.